Project and user reports cut off too early when another user's block starts earlier but ends later than the last-starting block. The range end comes from the last block, not the latest end, so later time goes missing. The report should run to the latest day any block ends on.

For Project and User reports, DateFrom is the first block's start day, relying on Blocks being ordered by start. DateTo is taken from the last block's End minus one tick, so a block ending exactly at midnight counts as the day before. Ordering by start says nothing about ends, though. If one user's block runs from Tuesday afternoon into Wednesday while another user's block starts later on Tuesday and ends sooner, the last block ends on Tuesday. The range stops there and the Wednesday portion is dropped, probably clipped at the range's midnight.

I could sort by end, but Blocks[0] still needs start order for DateFrom, so I'll scan every block instead. I start DateTo at DateFrom and keep the largest End.AddTicks(-1).Date. Keeping the minus-one-tick rule means midnight ends still land on the previous day. The no-blocks case stays as today only. The comment also needs updating. The test adds a 720-minute Tuesday 13:00 block for the current user on the first project, starting before the second user's last Tuesday block, and expects "Heading 0 Alpha|13:55" so the Wednesday time is counted.